Every support-only screen in the tools menu checks the login against the same support password, and that password is written into the code in each handler: backup restore, dynamic parameters, parameters, company, the UniDANFE configuration, the system key and the query screen. Changing it means a rebuild and a new release, and the value cannot differ between installations. The password should come from the application's configuration, under an appSettings key named SenhaSuporte. The user name stays MILAFEN, and both checks stay exact and case-sensitive. Each screen should still open only for that pair.

Right now each click handler in this menu follows the same pattern. It asks for a user and a password, returns quietly when both are empty, and then opens its screen only when the user is exactly "MILAFEN" and the password equals a string literal. That literal appears in seven handlers: RestaurarBackup, ParametroDinamico, Parametros, Empresa, the UnidanfeServices configuration screen, ChaveSistema and the Query application. Because the value is compiled in, it cannot be changed without a rebuild, and every copy has to be kept in step by hand.

I am replacing the literal in each condition with a read of ConfigurationManager.AppSettings["SenhaSuporte"]. I use the fully qualified name so I do not have to touch the file's using directives. The code's repetition suggests pulling the whole check into one shared helper. I am leaving each handler's shape as it is, though, so every handler keeps its own if statement and the change stays a one-for-one swap of the compared value. A later cleanup could still centralise the check. The comment above the backup handler's check changes to say that the password comes from the SenhaSuporte setting. The ordinal, case-sensitive comparison and the empty-input early return do not change.

An edge case to keep in mind is a missing key. AppSettings then returns null, and the string equality is true only if senha is also null. The password typed in is probably a non-null string from the prompt, so with no key configured the support login would simply not open these screens. I should check how senha is produced to confirm that. An empty SenhaSuporte value is also worth considering. In that case an empty password with the MILAFEN user would pass, because the early return only fires when both fields are empty. Whoever deploys this has to add the key to each installation's config file. The test project's configuration probably also needs the key set to the value the test expects, and I still need to look at that.

For the test, I want to confirm that the Empresa button now uses the configured value. It should drive btnEmpresa_Click through the existing ZaldeNoTests.Autorizar helper, whose name is unclear to me but which the tests already use, with the password "SUPORTE_TESTE". It should assert that the Empresa screen is the one that opens. That pins down that the handler compares against configuration rather than a fixed string. It only holds if the test config supplies that same value for SenhaSuporte.